The protocol checker page has not moved to the new exerciser test model that the other content pages now use. Connecting to a device does not load the checker rules or their status from the hardware, so the page can show stale values. It also does not follow a change of bound exerciser, so live status updates can stop or arrive from the wrong device. The Clear Status button still checks an old "exercising" mode. The page should read back from hardware when the test goes online and rebind when the exerciser changes. Clear should work whenever the test is online.

Today the page still depends on the old exerciser test model. The clear-status handler only acts when TestFather.TestMode equals Exerciser.TEST_MODES.EXERCISING. The mode-change handler takes the old argument pair (new mode and the page it came from) and does nothing. The page also imports the old AGTIO interfaces, the PCIeExe namespace and the lowercase AgtPCIe namespace. The new pages, such as the data memory and general pages, use ExerciserTest.TEST_MODES.TEST_MODE_ONLINE and a handler that takes the sending ExerciserTest and the new mode. They also expose a write-only exerciser setter that moves event subscriptions from the old exerciser to the new one. This page has to match that pattern.

In the mode handler I only act on TEST_MODE_ONLINE. I post a "Reading Protocol Checker Settings From Hardware" progress step and reuse b_refresh_status_Click, so there is one code path that reads the hardware and fills the table. Then I reset ChangedStatus, because the freshly read state becomes the baseline. Clear Status now tests for TEST_MODE_ONLINE, which means an exerciser is bound, and not for a running state. In the setter, I unsubscribe ProtErrInternalGUIStatusChanged from the previous exerciser before storing the new one. Null values on either side are skipped, so going offline or rebinding the same page never leaves a duplicate handler or a dangling one.

There are some things I still need to check. The constructor's modeStatusChanged subscription must match the new delegate signature. Exerciser_ProtErrInternalGUIStatusChanged must exist, and no older code path may subscribe it separately. The dropped namespaces must not still be referenced anywhere in the file. Tests should cover these cases: going online reads the status and leaves the page unchanged; Clear does nothing while offline; swapping exerciser objects delivers status events only from the current one.